In the category form's Class Codes choose-from-list setup, the Conditions collection and the individual Condition objects are never released, although the ChooseFromList and ChooseFromLists objects are released. Each time this code runs it leaves SAP UI API COM references behind, which can pile up memory and handles in the add-on. All COM objects created here should be released once they are no longer needed.

Right now the block gets `cfls` and `itemCFL`, creates a `Conditions` object from its CLSID, and adds two `Condition` entries: the first opens brackets and uses `CondVal = "Y"`, and the second is assigned to the same local after another `conditions.Add()`. The `finally` releases only `itemCFL` and `cfls`. So `conditions` and both `Condition` wrappers stay as live runtime-callable wrappers until the GC gets to them, and with the SAP UI API that can keep the underlying objects alive longer than wanted.

I'll move the `cond` declaration next to `conditions` outside the `try`, both starting at null, so the `finally` can reach them. Because the second `Add()` overwrites `cond`, I release the first condition right after its properties are set and before reassigning. The `finally` then releases `cond` (the last one) and `conditions` before the existing releases. An exception can happen before assignment, so `Memory.ReleaseComObject` probably needs to handle null; I still need to check its signature. If an exception hits after the first release but before the reassignment, `cond` would be released twice, so I should also check that `ReleaseComObject` tolerates an already-released wrapper. A test should open the form, trigger this path several times, and check that the CFL still filters correctly and that no COM exceptions occur.